The logging-setting marshalling code still calls its per-device helpers by the short, meaningless names fc and fd. fc writes a DeviceData into a native _DEVICEDATASTRUCT, and fd reads one back. These calls sit in the Ver1 and Ver2 logging-setting conversion loops. A reader cannot tell from a call site which direction the data moves or which struct version it targets. Other parts of the module are already moving to descriptive names, so these call sites should use names that say what they do. The conversion behaviour must stay exactly the same.

The logging-setting conversions each walk a run of device entries in a do loop. On the write side, each iteration casts the current entry pointer to _DEVICEDATASTRUCT*, calls fc with the matching DeviceDataArray element, and stores IDeviceDataIndexArray[i] through an int pointer that starts at offset 3271. It then advances the entry pointer by 25 bytes. The read side does the mirror image: fd turns the native entry into a DeviceData, and the index comes back from the int pointer. This pattern appears in both the _LOGGINGSETTINGDATASTRUCT and the _LOGGINGSETTINGDATASTRUCT_VER2 paths, and in the overloads that take src as well as those that take loggingSettingData. Both struct versions cast to the same _DEVICEDATASTRUCT, so they share one helper pair.

The only problem is readability. Nothing in fc or fd tells a reader that one is a setter into the Ver1 device struct and the other a getter from it. Other files are already renaming helpers along the same lines: fa becomes SetOutputTypeDataStructVer1, ko becomes ToNativeTagExtendSaveSetting, and hz becomes InitTagCommonHedder. I'll follow that convention and call the pair SetDeviceDataStructVer1 and GetDeviceDataVer1. The Set/Get prefix matches SetOutputTypeDataStructVer1, which the device-data writer itself calls, and the Ver1 suffix reflects the _DEVICEDATASTRUCT layout both loops use. I'm not adding wrapper aliases that keep the old names alive. They would leave two names for one routine, and the point is to retire the opaque ones.

The call sites here only make sense once the helper definitions are renamed too. Those definitions probably sit in the device-data file where fa is being replaced, and that still needs a look. I also need to search the whole project for any other callers of fc or fd, including tests and the later struct versions, so that nothing is left pointing at a removed name. Argument order, pointer casts, the 25-byte stride and the 3271 offset all stay as they are. Only the identifier at each call changes.

Because nothing changes at runtime, the build is the main check: any missed caller fails to compile. Beyond that, a round-trip test should pin down behaviour for both Ver1 and Ver2. It should convert a populated LoggingSettingData to native and back, then confirm that every DeviceDataArray entry and every IDeviceDataIndexArray value survives. That mirrors the existing Ver8 round-trip test, which uses Compare.